Explosions do not behave correctly. The block rays are lopsided: they spread further toward positive x, y and z than toward negative. Some rays may have no direction at all, and a radius of 1 breaks the direction math outright. When a block downgrades partway through an explosion, the damage that destroys it and the damage that carries over are measured against the wrong block's maximum damage. We want rays spread evenly in every direction for any radius. Damage should be judged against the block actually being hit, so craters and downgrade chains come out right.

Each ray direction in the explosion is built from three loop indices. The k loop runs from 0 to 2 * blockRadius − 1, and i and j probably run the same way. Each index maps to i/(r−1)−1. For r=4 that gives values from −1 up to 1.33, so the positive side reaches further than the negative. The index r−1 maps to exactly 0. At the cell where all three indices are r−1 the vector is zero, normalizing it gives nothing, and that ray never advances. At r=1 the divisor is zero.

I'll change the mapping to 2i/(2r−1)−1. Over the same index range it runs evenly from −1 at i=0 to 1 at i=2r−1. Since 2i can never equal the odd number 2r−1, no component is ever 0, so no ray is degenerate. For r=1 it gives −1 and 1, which means the eight diagonals. I considered the alternative of special-casing the zero vector or guarding r=1, but that would leave the asymmetry in place. A mapping centred on the block is the real fix. I'll update the comment next to it with the new r=4 values.

The damage step mixes two block values. The block-change info holds the pending block, which an earlier ray's downgrade may already have replaced, and its damage field is what accumulates. Yet MaxDamage is read from Block.list for `block.type`, which is probably the block the world held before this explosion touched it. Once a downgrade has happened, the destroy threshold and the carry-over are computed against the wrong block. The zero-resistance fallback has the same problem. All three lookups should use blockChangeInfo.blockValue.type, and I'll note in the comment why. The ModifyValue call can take _itemValueExplosive.type directly, because it converts implicitly to the nullable parameter; that is only tidying.

Tests should cover three things. For several radii, including 1, the generated directions should be symmetric about the centre and none should be zero. For r=4 the first two components should be −1 and about −0.71, and the last should be 1. A block whose downgrade target has a different MaxDamage, hit by two rays, should destroy and carry over based on the downgraded block's MaxDamage. The plain case from the comment should still hold: with damage 30 already, a hit of 90 and MaxDamage 100, 20 carries over.